Files in the TORVEZA namespace of the admin console carry using directives that are unused, stale or wrong, which clutters the code and the IDE warnings. This file should import only the namespaces it actually uses, and should behave and build exactly as it does today.

This file imports GarsaVikSetting.Common, AcOnvifProtocol.Device and a static import of OnvifDataStructures, alongside the other AdminConsole namespaces and System.Xml.Serialization and System.Windows. As far as I can tell, nothing in the file refers to types from those three, so they only add noise and tie the file to namespaces it does not need. The same cleanup runs across many files in this namespace. A few of those need more than a deletion: some switch to a static import of AcCommon.SystemAdmin, and one swaps a qualified Define.SystemAdmin reference for SystemAdmin.

Here the fix is simply to drop the three unused directives. Nothing needs renaming or qualifying. The risk is an extension method or a bare static member from OnvifDataStructures that is used without qualification, so I still need to search the file for any such use before deleting. No new test is needed. The check is that the project still compiles with no new ambiguity errors and that existing behaviour is unchanged.